The antivirus watcher has several reliability problems. A failed whitelist reload from the cloud leaves the whitelist empty instead of keeping the last good one. Any file whose folder or name contains "tmp", "part" or "crdownload" (a "Department" folder, say) is wrongly skipped as a download in progress. Files still being written by a browser can be scanned too early. The record of recently seen files grows without limit. Tray notifications vanish before anyone can read them. Each of these should behave as expected so scanning and alerts stay dependable.

Right now `LoadWhitelist` copies `saasWhitelist` into `saasWhiteList_org` and then clears it before calling `GetWhitelistDataAsync`. If that call returns null, the refill under `if (whitelist != null)` is skipped and the live set stays empty until the next successful load. The copy doesn't help, because nothing puts it back. The simplest fix is to clear only inside the non-null branch. The set then keeps its old contents until there is a real answer to replace them with. Restoring from `saasWhiteList_org` on failure would also work, but it adds a step for no gain.

The debounce records `_recentlyProcessedFiles[filePath] = DateTime.Now` and then waits 500 ms. Nothing ever removes entries, so every path ever touched stays in the dictionary. Once the delay has passed, the entry can no longer block anything, because the check is `< 500` ms. The catch is that a newer event for the same path may have overwritten the timestamp during the wait, and removing that newer entry would break its own debounce. So I'll keep the timestamp I wrote in a local and remove the entry only if the key still maps to that exact value. The key/value overload of `TryRemove` does that atomically. This relies on `_recentlyProcessedFiles` being a ConcurrentDictionary on a runtime that has that overload, which I still need to confirm where it's declared.

`IsTemporaryFile` runs substring checks on the whole path, so "part" matches "Department" or "partner" in folder or file names, and "tmp" matches any folder with that in its name. Those files are never scanned. Only the extension marks an in-progress download, so I'll apply the same checks to `Path.GetExtension`. A file with no extension gives an empty string and counts as not temporary. Names like "setup.part.exe" end in ".exe", so they are now scanned, which is what we want.

`IsFileReady` opens with `FileShare.ReadWrite`. That share mode lets the open succeed while a browser still holds the file open for writing, so the check almost always passes. Switching to `FileShare.None` makes the open fail while any other handle is open. The trade-off is that it also fails while someone else merely has the file open for reading. I accept that, since the caller probably retries, though I should check how the callers handle a false result.

`ShowNotification` wraps the `NotifyIcon` in a `using`. It disposes the icon right after `ShowBalloonTip`, the tray icon disappears, and the balloon goes with it. The `Icon` loaded from "logo.ico" is never disposed. I'll drop the `using` and dispose both the notify icon and the icon in a continuation after `Task.Delay(3000)`, to match the 3-second balloon. Whether disposing a NotifyIcon from a thread-pool continuation behaves well should be watched.

Tests should check that a null whitelist response leaves the previous entries in place. They should check that the debounce entry is gone after the delay, but survives when a second event overwrote it. `IsTemporaryFile` should return false for a path like a "Department" folder with a normal extension, and true for ".crdownload", ".part" and ".tmp". `IsFileReady` should return false while another handle holds the file open for writing.